The Play Points info page's main menu command closes the screen but deliberately skips the usual move-back behaviour. It should close like a normal command. The page's imports also need tidying so that the GeneralItem name refers unambiguously to the Info model type.

Today `MainMenuCommand` is built with `Do(() => NavigationManager.Close(), moveBack: false)`, and the comment states that it closes the screen without navigating back. That opt-out makes this page behave differently from a plain `Do` command. I want it to use the helper's standard behaviour, so I drop the `moveBack` argument and shorten the comment to say only that it closes the screen. I still need to check what `Do` does by default with `moveBack`, and whether `NavigationManager.Close()` plus that default step leaves the stack in the expected state rather than popping twice. A test should check that invoking the command from this page lands where the other info pages land.

Separately, the page imports `Info.WebInfoPage` and `PerfectView`, which it probably no longer uses, so I remove them. Two sibling Help files are getting an explicit `GeneralItem` alias pointing at `Info.Model.GeneralItem`, and a Play Points tab page already has one. That suggests another `GeneralItem` is reachable through one of the imported namespaces and can make the name ambiguous. Adding the same alias here pins it down without reshuffling namespaces, and the build should then resolve the name cleanly.